WriteValues called immediately after a successful Connect refuses to write and logs that there is no connection to the server. Callers must first make some status-refreshing call, such as IsConnected. A write right after connecting should work with no extra step.

Today WriteValues checks _status as the last GetStatus call left it and never refreshes it. Connect sets _status to null before it returns. So a write that directly follows Connect sees a null status, logs "Call to WriteValues() cannot succeed, no connection to server." and quits. The existing comment admits this and puts the burden on the caller. I could document the rule more loudly or have Connect leave a fresh status behind. Calling GetStatus at the top of WriteValues is simpler and keeps the check honest whatever state the caller left behind. It costs one status query per write, which I accept.

I'm touching the same class for some related cleanup. Connect to a different server now disconnects the old one first. The give-up branch after more than 10 failed sends now logs its reason instead of returning silently. The doc comment on _histAccess also gets TagExists added to the list of methods that do not use it without a null check. The test should connect, write one value with nothing else in between, and read back the same value.